When a report sheet name or another typed text in a report contains an ampersand, angle brackets or quotes, the generated spreadsheet XML is malformed. Excel will not open it, and loading it as XML fails. The report must stay well-formed for any text a user types. That text must come back exactly as typed: the sheet name, the note cells, and the visa posts and names.

In CreateWorksheet, template.Name goes through String.Format straight into the Worksheet ss:Name attribute and into the Print_Titles NamedRange RefersTo. The visa Post and Name values from template.Vises[1] and [2] go into Data elements the same way. None of it is escaped, so a name like "Расстановка & <план>" breaks the document. I'll wrap each of these values in SecurityElement.Escape where it is written, which covers &, <, >, " and '. I won't strip characters in the constructor, because that would change what the user typed. I also won't rewrite the writer on XmlWriter, which would mean reworking the whole hand-built StreamWriter output for this one bug.

One open question: whether Excel accepts a RefersTo containing such a sheet name without quoting. That still needs a look. The note cell also takes free text. I need to confirm that its write path escapes too, since the test relies on it. In ContractorsInColumnsGiveARowForEachDayOnWhichAnyContractorWorks I'll select a node and type "<срочно> & \"днём\"" into textBoxNote. I'll also give the template a name with & and <>. Then I'll assert that the parsed sheet's ss:Name and the note cell come back exactly as typed, which also proves the XML parses.